The demo's tests never check that the flowchart-family samples (lane diagram, hierarchy chart, classification chart, flowchart) and the dialogue and chemistry samples load correctly. A broken sample could go unnoticed. I want coverage that each one shows its diagram and description and keeps its settings.

The test class already has helpers such as Choose, Shape, Press and a Description property, and it exposes the demo's diagram. None of the existing tests look at these particular samples. For the four flowchart-style samples, I can loop over the names, choose each one, and check two things. The diagram should have at least one link, and the description should start with the sample name followed by a colon. The naming convention is probably shared across samples, so that check works for all four. After the loop the flowchart sample is the one loaded, so I can also check that its "Start" node uses CustomDraw.Full.

The dialogue and chemistry samples depend on styled text. The test should assert that every ShapeNode has EnableStyledText turned on after each sample is chosen. Chemistry also sets its own measure unit, so the test should confirm the diagram's MeasureUnit is GraphicsUnit.Point after loading. The exact node names and the unit need checking against the sample code. No production code has to change for these tests.